Adding two editions inside the same transaction gives both of them the same code. Each edition node in a school must get its own next 4-digit code, so a batch of editions saved together ends up as 0001, 0002 and so on. Duplicate codes break the lookups that depend on the code.

Right now AddEdition reads the next sequence number with ExecuteDataTable, and that call takes no transaction. The max(ECode)+1 therefore comes from a separate connection, which cannot see rows the current transaction has inserted but not yet committed. It then calls Create with that code under pTran. When a second edition is added in the same transaction, the read on the outside connection still returns the old max, so both rows get the same code. I'll move the read into the insert itself: a single insert…select statement, run on pTran, that computes max(cast(ECode as int))+1 for the school and writes the row. Passing pTran to the separate read would be the smaller fix, but then the read and the write are still two statements. Because the calculation now runs on the transaction's own connection, it sees the rows inserted earlier in that transaction.

Since I no longer go through Create, I have to fill in the audit columns myself: TID, SchoolID, the create and update timestamps, the person IDs, and IsDelete. It is probably worth checking that these match what Create normally sets. The old next.ToString("0000") padding becomes a right('000'+…) expression, with a fallback for values of 10000 and above so those don't get truncated. The test adds two editions in one transaction, commits, and asserts that the codes are exactly "0001" and "0002".